The custom forms code still refers to the EDGE library under the namespace `Syrera.EDGE`. The library's root namespace is now `SyreRa.EDGE`, so these forms and controls no longer resolve its types and the project won't build. Update the references so it compiles against the current library.

This form imports a set of namespaces under `Syrera.EDGE`: Data, Extra.COC, Extra.Constants, Extra.Controls, Extra.Helpers, Forms, Helpers, Objects. It also aliases `ExtensionMethods` to `Syrera.EDGE.Extra.Helpers.ExtensionMethods`. The library now exposes these under `SyreRa.EDGE`. C# namespaces are case-sensitive, so the only difference is the capital R, but every one of these imports fails to resolve. I'll update each using and the alias to the new casing. I'm not adding an alias to keep the old name, because that would only hide the stale spelling.

Fixing using directives isn't enough. Some code names types by their full name instead. The designer files create `COCContainerControl`, `EDGEPrintDocument` and `ucSignature` this way, and other files refer to `IControlRowBinder` handlers, `TaskHelper` and `UltraGridHelper` the same way. A case-sensitive project-wide search for "Syrera." has to come back empty, and that includes .resx and designer-generated strings. The real check is that the solution builds cleanly and that the designer forms still open.